The minigame classes that derive from MGCP_BASE, including the silhouettes, memory, spelling and connect games, do not build. Many of their helper methods, such as createNewQuestion, CrearSets, LoadSprites, MarcarPendientes, InArray and PrintArraySets, claim to override base-class members that MGCP_BASE probably does not declare in a matching form. I want every minigame to compile again, with each game's question generation, set building and sprite loading left exactly as it is. Game-specific subclasses must still be able to replace these helpers, because the project cannot run at all until this is fixed.

Today these classes, MGCP_Siluetas among them, mark their per-game helpers with override: createNewQuestion, GetImagesSet, CrearSets, ObtenerSet, FindMaxSet, LoadSprites, MarcarPendientes, LimpiarPerndientes, InArray and PrintArraySets. An override needs a virtual or abstract member with the same signature somewhere up the chain. The compiler probably rejects these with "no suitable method found to override", which means MGCP_BASE does not declare them. I still need to confirm that against the base class. The same pattern shows up in MGCP_Memoir, MGCP_Deletrea and MGCP_Connect.

The code hints at two ways out. One is to declare all of these in MGCP_BASE as virtual or abstract. The signatures do not line up across games, though. MGCP_Siluetas has a parameterless LoadSprites that returns void, while MGCP_Connect has LoadSprites(int[]) returning Sprite[]. Siluetas works with UnityScript Arrays, and Connect uses List<int> helpers such as GetIdsFromList and CreateQuestionSet. Forcing one base contract would push game-specific shapes into the base and leave dead stubs there. So I will turn each override into virtual in the subclass that owns the method. Each class then introduces its own extension points, and anything deriving from MGCP_Siluetas can still override them.

The thing to watch is a method that the base really does declare with an identical signature. In that case virtual would hide the base member instead of overriding it. The compiler warns about that but builds anyway, and calls made through an MGCP_BASE reference would quietly stop reaching the subclass version. Before switching each one, I want to check MGCP_BASE for createNewQuestion, InArray, LoadSprites and CrearSets specifically. I also need to check whether shared base code, such as a round loop, calls any of these through the base type. If it does, that method has to live in the base.

The other files need the same treatment, and so do any remaining minigame classes with the same problem. In MGCP_Memoir I will also write StateType rather than MGCP_BASE.StateType. The nested enum is inherited, so the short name resolves to the same type and states like SHOW_IMAGES, PLAYING and ROUND_RESULT are unaffected. None of the method bodies change. GetImagesSet still gives up after its 2000 draws, ObtenerSet still falls back to set 0, and FindMaxSet still starts from 0.

The first check is that the whole project compiles with no errors and no warnings about members hiding inherited ones. After that, a play-through of each minigame should confirm nothing changed: new questions are generated, the icon sprites load from Icons/, and the pending markers still set and clear. If a subclass of MGCP_Siluetas exists, a quick override of createNewQuestion in it would confirm that polymorphic dispatch still works.